The task list in TaskPanel builds each row in a loop, but the local that holds the row's CallTask component is called `day`. The list holds tasks, not days, so the name suggests a daily or calendar feature that does not exist. That misleads anyone reading or changing the row setup, the button state logic or the reward hand-off. The variable should get a name that says it is one row in the task list. Behaviour must not change: the same positions, labels, button states and reward data for every task.

Inside the loop over `lst`, the code makes a child from `son` under `father` and takes its CallTask. It places the row at y = 170 − 120·i and fills in `rewardname` and `progress`, and it sets `taskData`. It then switches `finishflag`, `notfinishflag` and `GetAwardBtn` by `lst[i].state`. For state 0 the button shows "ui_goto", or "ui_no_finish" and is disabled when the task's Goto is empty. For state 1 the button is enabled and shows "ui_get". The object goes into `TaskObj`, and later in the same iteration it gets `TaskInfo(typelist, valuelist, iconlist, cartid, itemid)`. All of that goes through a local named `day`. The name is probably left over from a daily-reward panel whose code was copied here. The comments already call these "rows", so the name and the comments do not agree.

I'll rename the local to `row`, since that matches the layout comment. I'm not choosing `task`, because `taskData`, `TaskObj` and `TaskInfo` already use that word and `task.taskData` would read badly. `callTask` would be accurate, but it names the type, not its role in the list. The change is only a local rename: no field, no serialized name, and no public member moves, so prefabs and inspector links are untouched.

I need to catch every use of `day` in the loop body. Besides the setup block near the top, the `TaskInfo` call sits after the long block that builds the reward lists, which is easy to miss. I still need to check that nothing else in that stretch, from the r1/r2 handling to the card id lists, uses the variable. I also need to check that no other local in the method is already named `row`, which would clash. The compiler will flag any missed use or clash, so a clean build is the main check.

There is no behaviour to test. A quick look at the panel is enough. Rows should still appear at 170, 50, -70 and so on. Unfinished tasks should show "go to", or a disabled "not finished" when the task has no Goto. Finished tasks should show an enabled claim button, and the reward icons should fill in as before.